In UIBaseManager, the private field that holds the current level number has an unclear name, `leesLevel`. It does not say what it stores and does not follow the `m_` prefix used by the other fields. It should be renamed so the class reads consistently, with no change in behaviour.

Today `Start` copies `Globals.lvToLoad` into `leesLevel`. It then sets `m_level.text` to that number, prefixed with "Level: " when `m_addPrefix` is set, and calls `Commit`. The field name is unclear. It also breaks the convention of the serialized fields beside it, such as `m_level`. I am renaming it to `m_levelNumber`, which says it holds the numeric level and keeps it apart from the `m_level` text mesh.

The field is private and not serialized, so Unity has no saved data tied to the old name. Nothing outside the class can refer to it. I still need to check that no other method in this class, such as `Update`, reads `leesLevel`, and update any that do. The text written to `m_level` must stay exactly the same. A quick check is enough: load a level with the prefix on and off and confirm the label still reads "Level: N" or "N".